Data tables read from CSV currently depend on the machine's culture. On a system that uses a decimal comma, such as German, values like "1.5" in float, float-list or Vector2 columns come out wrong or fail to parse. Numbers in the tables must read identically on every machine. Malformed rows also need predictable handling: a cell past the last header is ignored, and a vector with too few components is reported as a format error.

The loader probably turns cells into floats, lists of floats (split on ';') and Vector2 values with culture-sensitive parsing. If so, under de-DE "1.5" either fails or comes out as fifteen, depending on the call used. The table files always use a decimal point, so every numeric conversion should parse against the invariant culture. That includes the elements of list and vector values, not only plain floats. Fixing it once in the shared parse path is better than patching each column type, which would miss the vector and list cases. I still need to look at where those conversions happen.

Two edge cases are worth pinning down too. An extra cell beyond the headers must be dropped quietly, not raise an error or shift the columns. A Vector2 cell with a single value like "7" must produce the usual error naming the column, the row and the type, and that row must not load. One test should check that behaviour. Another should switch CurrentCulture to de-DE, load "1.5", "0.5;2" and "4.5;5", check that they come back as 1.5, [0.5, 2] and (4.5, 5), and restore the culture in a finally block.